Some callers store native buffer addresses as plain 64-bit numbers rather than pointer handles, so they cannot use the existing memory allocate and release helpers without converting back and forth themselves. They need to allocate and release named buffers directly with a numeric address and get the updated address back.

The class already has AllocateMemory(name, byteSize, ref IntPtr) and ReleaseMemory(byteSize, ref IntPtr), and the private _Release returns early when the pointer is IntPtr.Zero. Callers that hold the address as a long have to build an IntPtr, call in, and copy the result back by hand. That is easy to get wrong, for example by forgetting to write back a zeroed pointer after release. I'll add long overloads that wrap the address in an IntPtr, call the existing IntPtr version, and write ptr.ToInt64() back into the ref parameter. This keeps all of the real allocation and bookkeeping logic in one place instead of copying it.

Converting a long to an IntPtr can throw in a 32-bit process if the value doesn't fit, which is acceptable for valid addresses. A zero address still flows through to the existing Zero check. Tests should check three things: allocating through the long overload gives a nonzero address; releasing it writes back whatever the IntPtr version leaves (probably zero); and releasing a zero address does nothing. Callers that do the conversion themselves probably still need a look so they can move to the new overloads.